When a MovieClip is sent to a different frame with a goto call, the frame script queued for that target is the one for the following frame, not the one registered for the requested frame. Navigation should run the script that belongs to the frame asked for.

In the goto path, when currentFrameNumber differs from the requested frame, gotoFrameScript comes from frameScripts using the 1-based frame number as the key. The comment in the looping branch names key 1, yet the symptom only fits a zero-indexed frameScripts, with frame 1's script under key 0. The lookup with `frame` therefore fetches the next frame's script, or null for the last frame. The fix is to look up `frame - 1`. Changing the keying to 1-based would also touch whatever registers scripts and the looping path, so I'll adjust only this lookup. I'll also reword the looping comment so it states plainly that frame 1 lives under key 0. That wording currently reads as if the key were 1.

Edge cases matter here. Going to frame 1 should pick up key 0. Going to the last frame should now find its script instead of nothing. A goto to the current frame still skips the lookup. A test should register scripts on distinct frames, call GotoAndPlay/GotoAndStop to each one, and assert that the matching script runs, including frames 1 and TotalFrames.